When a knowledge point's view list is open, tapping a view entry does nothing: the press and click go to a button on a parent object instead of the entry. Tapping an entry should move the model to the position and distance that view defines.

EventTriggerListener only implements IPointerClickHandler. Unity's input module picks the press target by walking up the hierarchy for an IPointerDownHandler, and it only falls back to the nearest click handler when nothing takes the down event. So when a view entry sits under an object with a Button (Selectable handles pointer-down), the parent becomes the pressed object and receives the click. The entry's onClick never fires. I could remove or disable the parent's Button, or raycast by hand, but the listener is generic and the same problem can show up elsewhere. Making the listener also implement IPointerDownHandler with an empty body lets it claim the press itself, so the click stays on it.

The trade-off is that the parent button no longer gets a pressed state when a child is tapped. That seems right for nested entries, but any place that relies on a click passing through a listener-bearing child to a parent probably needs a check. Drag and scroll use separate interfaces, so they should be unaffected. The knowledge-point test should open SeePoint, tap the first ViewList child, run a few frames, and assert that SetModelTransform.pos is (0, -2, 6) and that the model sits 6 units in front of the camera.